Two problems in the track library. First, a single user GPX file with a malformed number, such as a latitude that is not numeric, should be marked unavailable like any other unreadable track, and the rest of the library should still load normally. Second, users who choose to hide the official tracks should see only their own tracks, with no official tracks or regions listed. Both behaviours also need tests that pin them down.

Reading a track entry today sets State to Unavailable in an existing catch block. A FormatException, which is what a bad numeric attribute like lat='abc' probably produces while the GPX is parsed, is not among the exceptions caught there. I'll add a separate catch for FormatException that also sets Unavailable, so one bad file doesn't escape or take down the others. I'd rather not catch Exception broadly, because real bugs should keep surfacing. Separately, Refresh always concatenates FindEntries for the user path with FindEntries for the official path. When HideOfficialTracks is set, I'll substitute an empty sequence for the official entries. I'll also update the doc comment to say the official library is listed only when the flag is off.

The tests go beside the existing TrackManager tests. For the first, I write Bad.gpx, which is LoopGpx with one latitude replaced by "abc", and Good.gpx into User. After Refresh, Bad should be Unavailable and Good Available. For the second, I put a track under User and another under Official/GBR, set HideOfficialTracks, and assert that Tracks holds only "Mine" and that Regions is empty. That relies on regions being derived from the listed official entries, which I'll double-check. ReadOfficialVersion still runs regardless of the flag.